In GetInGameDuration, the variable that tracks the lowest ResourceProgress across the current in-game resources is named maxProgress. That name says the opposite of what the loop computes, so readers misread the duration logic. The value should carry a name that matches what it holds, with no change in behaviour.

GetInGameDuration starts a tracker at float.MaxValue when inGameCycleController.CurrentInGameResources has entries, and at 0 when it is empty. It walks the resources and replaces the tracker whenever a resource's ResourceProgress is lower. It then returns 1 minus that value. So the tracker holds the minimum progress, and the duration comes from the resource that is least advanced. The name maxProgress says the opposite, and that invites someone to "fix" the comparison to greater-than, which would quietly change the result.

Renaming the variable to minProgress is the whole change. The comparison, the starting values and the return expression stay the same. That includes the empty case, which still yields 1. The variable is local, so no other code should need updating. A test should still check three cases: several resources return 1 minus the smallest ResourceProgress, a single resource returns 1 minus its progress, and an empty list returns 1.